The search form should build and run without the dtSearch .NET library, now that searching goes through the app's own search job. Several interactions also need to work: pressing keys in the search box and in the small number box beside the document label, clicking a link in the Bookmarks pane to open that passage in the app instead of letting the browser leave the page, and having the app handle the Text tab's browser UI.

The form still imports dtSearchNet_2, even though results now come from searchJob.DisplayResults. That import should go so the project no longer needs that assembly; I still need to check for leftover dtSearch types in this file. Next, txtNum and txtSearch raise no KeyPress handlers, so typing in them has no special effect. The Enter key in txtSearch probably should start a search, and txtNum probably should accept only a passage number. I'll wire txtNum to txtNum_KeyPress and txtSearch to a shared txt_KeyPress, and confirm both methods exist with the expected behaviour.

For the browsers, I hook the bookmarks pane and the display pane in the load code, after the about:blank navigations, so mwbDisplay.Document is set before I cast it to ICustomDoc. For mwbBookmarks I take the underlying WebBrowserClass from GetOcx() and attach OnBeforeNavigate2 to its older BeforeNavigate event. That lets me catch a click on a bookmark link, cancel it and route it through the app. This needs an ie_events field of type SHDocVw.WebBrowserClass, and the form has to implement the host UI-handler interface so that SetUIHandler(this) compiles. A test should check that Enter in txtSearch runs a search, that txtNum handles its input as intended, and that clicking a bookmark link opens the passage while the bookmarks page stays put.